Some local names in the AES helper class are misleading or noisy: a digit loop uses a cryptic variable name, the byte-to-bitmap helper copies its input into a pointless alias and converts an int to an int, and the icon decrypt helper calls its result a bitmap. Tidy these so the code reads clearly, with no change in behaviour.

This is a readability pass and nothing should behave differently. The digit-sum loop converts each character of the number's string form to an int and adds it to `sum`, but stores it in a variable called `aa`, which says nothing. I'll call it `digit`. In `ByteToBitmap`, `blob` is assigned to `pData` only so it can be written to the `MemoryStream`, and the length goes through `Convert.ToInt32` even though `Length` on a byte array is already an int. I'll write `blob` directly and pass `blob.Length`. The stream is still rewound to position 0 afterwards, and the copy-before-close logic stays as it is.

The icon decrypt routine hashes the password with SHA256, decrypts, and hands the bytes to `BytesToIcon`. It then holds the resulting `Icon` in a variable named `outBitmap`, which misleads anyone reading it. Renaming it to `outIcon` is enough.

None of these names leave their methods, so no callers need to change. Any existing tests for the bitmap and icon helpers and for the digit sum should still pass unchanged.